Two skill states check whether the Huntress ArrowRain area indicator prefab is present before instantiating it, and both use a redundant explicit bool cast. Tidy these checks to the idiomatic Unity form so they read cleanly, without changing behaviour.

In two places in the skill states, the code loads the Treebot mortar area indicator through Addressables. It then tests `EntityStates.Huntress.ArrowRain.areaIndicatorPrefab` with an explicit `(bool)` cast before instantiating that prefab and scaling its transform. The cast is noise. The prefab is a Unity object, and Unity objects already convert implicitly to bool, and that conversion also catches destroyed objects. So `if (prefab)` gives exactly the same check as `if ((bool)prefab)`. I'm dropping the cast in both spots so the two blocks stay consistent and read as ordinary Unity code.

I'm deliberately not swapping it for `!= null` or `is null`. `!= null` goes through Unity's overloaded operator, but `is null` skips Unity's destroyed-object check, so it could change behaviour. Nothing else has to change. The instantiation and scaling bodies stay as they are. Since the behaviour is identical, the only check I need is that both states still compile and still show the indicator in game.